The byte-to-readable-text formatting code compares each byte against character literals through explicit `(int)` casts that the language already applies implicitly. The clutter makes the conditions harder to read. Remove these redundant casts here and across the SDK, with behaviour staying exactly the same.

The readable-output loop checks `data[x]` against `'\0'`, `'\n'`, `'\r'` and `' '`, and casts each char literal to int first. When an integral element is compared with a char, C# already promotes the char to int, so the casts do nothing. The NUL, LF and CR names and the "<n>" decimal form for bytes below space come out the same either way. The final branch, which calls `Convert.ToChar` for DEL and bytes above 127, is not affected. I am dropping the casts rather than rewriting the comparisons with numeric constants such as 0, 10 and 13, because the char literals document the intent better.

This is one pass of a wider redundant-cast cleanup. The same kind of cast goes in the printer driver's `Output` call, the `Split` separators in the authentication parser, and the `byte` to `int` arguments to `Math.Round`. For the `Split` and `Output` calls, I should check that overload resolution still picks the same method once the casts are gone. A test should pin the exact formatted strings for each control byte, for space itself, and for bytes 127 and 200.